The option lookups in the data access layer leak their data reader whenever something goes wrong between opening it and finishing. This applies to the plain lookup and to the one that falls back to a default value, on both the SQL Server and the Oracle paths. The reader is only closed when everything succeeds. If reading the value throws, for example on a NULL or non-string Value, or on a driver error mid-read, the reader stays open. It can tie up the connection for later queries. The reader should be closed on every exit path, with behaviour otherwise unchanged.

Today each of the four option lookups follows the same shape. It builds a command against the options table, and inside a try block it declares the reader, calls ExecuteReader, reads at most one row and takes column 0 with GetString. In the default-value variant it assigns defVal when there is no row. The last statement in the try closes the reader. The catch handles SqlException, and the finally only disposes the command. Any exception thrown after ExecuteReader returns skips the close. For SQL Server that probably leaves the shared connection with an open reader, and the next command on it fails until the reader is garbage collected. The Oracle path has the same problem with its OracleDataReader.

The likeliest trigger is GetString itself. If the stored Value is not a string type, it throws an InvalidCastException, and if it is NULL, SqlDataReader throws a SqlNullValueException. That is not a SqlException, so it is not caught and propagates. The finally still runs, but right now the finally has no reference to the reader, because the reader variable is scoped inside the try block.

I could wrap each reader in a using block. The rest of this class and its siblings already use explicit try/finally with Dispose on the command, though. Keeping the same pattern keeps the four methods readable side by side and matches the companion fixes in the jobs and class-hierarchy accessors. So I declare the reader before the try and initialise it to null. Inside the try I only assign it, and the close moves into the finally ahead of the command's Dispose. Closing the reader before disposing the command is the natural order.

The null guard matters for one case: ExecuteReader can throw before any reader exists, for instance on a bad connection or a query error. Without the guard, the finally would throw a NullReferenceException and mask the original error. When the reader was opened and fully read, closing it once in the finally is the same as before. The returned value is untouched. That covers sValue from the row, and defVal when no row exists in the default variant. The catch blocks and what they do stay as they are. The Oracle branches also catch SqlException rather than an Oracle exception type, which probably deserves its own look. Other accessors in this project that open readers inline probably need the same treatment, and I should check them.

A test should pin down the failure path. Store an option whose Value is NULL, call each lookup, and expect the exception. Then run another query on the same connection and confirm it succeeds, which shows the reader was released. A second case should make ExecuteReader fail and confirm that the original exception surfaces, not a NullReferenceException. Ordinary lookups should still return the stored value, or defVal for a missing name, on both providers.